The DBField constructor's optional parameters now have new names. Several schema definitions still pass them by the old names, such as DbFieldDefault, Description and Length, so those named arguments no longer match any parameter and the project does not build. This menu customization schema is one of them. It needs to call the constructor with the current parameter names. The fields must still be defined exactly as before, with the same default, description and maximum length.

This schema builds its DBFieldCollection with named arguments. The GUID field gets DbFieldDefault:=DbFieldDefault.NewGuid. Custom_Menu_Name, Custom_Menu_Help, Visible and DefaultValue get their text through Description:=. Custom_Menu_Name and DefaultValue also pass Length:=80. MenuKey passes its length of 30 by position. The constructor's optional parameters are now named p_fieldDefaultValue, p_fieldDescription and p_maxLength, and other schemas such as the activity log and match source are moving to those names too. So the old names in this file no longer match anything and the code will not compile.

I'm keeping named arguments rather than switching to positional ones. The GUID and description-only fields skip over several optional parameters, so positional calls would need placeholders like Nothing and DbFieldDefault.AllowBlank. That is easy to get wrong, and a wrong slot can still compile while meaning something different. MenuKey's positional 30 stays as it is. The values themselves stay the same: the NewGuid default, the four description strings (including the double spaces in the Custom_Menu_Name text) and the 80 lengths. I'll leave the comments about NewGuid and the unique MenuKey alone.

Any other callers that still use the old names will need the same rename, so a build-wide search for DbFieldDefault:=, Description:=, Length:= and SchemaRelationship:= is worth doing. A test should check that the fields built here come out unchanged. That means GUID defaults to NewGuid, Custom_Menu_Name and DefaultValue have a max length of 80, and each description field carries its text.